The language manager's refresh path reaches the settings screen through unreadable letter-soup method names for the service lookup and the visibility check. Other screens are moving to readable names. This call site should follow suit so it reads clearly and matches them, with unchanged behaviour.

After applying the first supported language, the method fetches AudioAndGameSettingsScreen from ServiceLocator2 through ELMGDIJHJMM. It then returns early unless CCIJKKFEEGC is true, and only then calls RefreshLanguageList. Both names hide what they do. From how they are used elsewhere, the first is probably a generic service lookup and the second a visibility check. The work is to switch this call site to the readable Get and IsVisible, the same names the other screens now use. Other call sites are being renamed too, so this one should move in step to match them. Any remaining callers still need a look.

I'm not changing control flow. The empty-collection early return and the refresh only while the screen is visible both stay. As before, the screen result is not null-checked. A test should pin down that the list refreshes when the settings screen is visible and is skipped when it is hidden.